The physical inventory count screen has several problems. Saving with a bad reference number reports success, and the save-and-close path doesn't keep the form open for it. Set Dates, Calculate and Print stay disabled even when the count grid has rows. Calculation counts items with several count rows more than once, and it adds expected quantity from the wrong row. The over and under percentage labels both show one shared figure. Typing a count time by hand gets replaced with the current time. Please fix these so counts, totals and toolbar state are correct.

In the save routine, a validateResult of 3 means a reference-number problem. The code focuses txtRefnumber and returns true, so the caller thinks the save worked even though BO.Save never ran. It should return false. In the save-and-close handler only results 2 and others are handled. A 3 falls through to whatever follows, when it should be treated like the declined confirmation: focus txtRefnumber, commit nothing, leave the form open. I'll add 3 to that branch and update the comment so it mentions both causes.

The entries-count routine has an `if` with no braces. Only the DELETE tool is tied to the zero-row check, so FN_SETDATES, FN_CALC and FN_PRINT are disabled every time this runs, even with rows present. Putting all four under a braced block fixes it. I'm keeping the disabling inside the empty-grid case only. Any re-enabling when rows exist is probably handled elsewhere, and I'll check that.

In the calculation, each group's rows go into _dr and _maxRow is picked as the representative row. The foreach then runs once per row in _dr, yet the body reads item code and values from _maxRow. An item with several count rows is therefore totalled several times. Iterating over _dr.Take(1) keeps the loop shape and the progress-bar updates but runs the body once per group. I'm not rewriting it as a plain block because the existing loop structure and its use of iRow stay as they are. Take(1) on an empty sequence just skips the body, which matches the current behaviour when there are no rows. In the non-over branch, dExpectedQua adds _ds.Tables[0].Rows[iRow]["Quantity"]. iRow is a progress counter and probably doesn't line up with the group being processed. I'll use qtyScanned, the quantity already worked out for this item in the loop. I still need to confirm it holds the value that belongs in the expected total.

Both percentage labels currently test and format perU, so the over and under percentages always match. I'll compute the over percentage as dOverValue times 100 over dExpectedValue, and the under percentage as the absolute dUnderValue times 100 over dExpectedValue. If dExpectedValue is zero, these come out as NaN or Infinity. The existing NaN/Infinity/zero guards already show 0.000%, so those checks now apply to each new value. The over label keeps its String.Format wrapper and the under label keeps the plain Convert.ToString. I'm leaving that formatting difference alone.

grdPhysicalInventoryCount_AfterCellUpdate detaches itself, writes DateTime.Now into the active row's CountTime, and reattaches. When the user edits CountTime directly, their value is overwritten straight away. Skipping the stamp when e.Cell.Column.Key is "CountTime" keeps the manual entry, and every other column edit still stamps the row. gridValueChange is still set for every edit, so Print still offers to save.

Tests should check the following. A validateResult of 3 makes the save return false, and save-and-close leaves the form open. With rows present, the three function tools are not disabled by the count routine, and with zero rows all four are disabled. An item with three count rows adds to the totals only once. The expected quantity uses the scanned quantity. Over and under percentages differ when their values differ and both show 0.000% when the expected value is zero. Editing CountTime keeps the typed value, while editing another column updates CountTime.